Opening a product's showcase from the search does not reliably show that product. The page should receive the product slug passed as "id" in the navigation query and bind to the matching catalogue item, so users see the product they picked.

Vitrine receives the navigation "id" through a QueryProperty bound to a string property named Id. Its setter presumably hands the value to GetProduct, which loads the home-page product list through BLL.GetListProductHomePageSelect and binds to the entry whose NameEnSlug matches. The trouble is the name. Xamarin.Forms elements probably already carry an inherited Id property of a different type. A new string Id hides it, so looking the property up by name can fail or reach the wrong member, and the slug then never arrives. I plan to rename the property to NameEnSlug, which says what the value actually is, and keep "id" as the query key so existing routes still work.

Since the property now takes that name, I am renaming GetProduct's parameter to Slug. Otherwise the parameter would shadow the property inside the lookup, which is confusing to read. Any code that sets Vitrine.Id directly needs a look. A test should navigate with a known slug and check that the BindingContext is the product with that NameEnSlug. It should also check that an unknown slug leaves the BindingContext null.